The tower index panel's attack, rank, shop and rules buttons do nothing visible. They only look up modules instead of opening them, and the rules title is fetched through an outdated text lookup. These four buttons should open their panels, and the rules dialog should show the tower descriptions, consistent with how the other UI panels now use the UI manager and localization API.

Each click handler in UIPnlTowerIndex calls SysUIEnv.UIManager.GetUIModule, with ids 578, 573 and 579 or with typeof(UIDlgIntroduction) plus an IntroductionData param. By its name that call fetches a module without showing it, so the buttons probably have no effect. The rules title comes from LocalText.GetString. The surrounding panels (tower attack, ranking reward, guild apply list) are moving to one API: ShowUIModule for opening by id or type, and LocalText.GetText for strings. This panel has to follow so it keeps compiling and behaves the same way they do.

The fix is a rename at each call site: ShowUIModule with the same ids and the same param, and GetText with the same key "UIPnlTowerIndex_IntroductionTitle". Rules still come from TowerConfig.descriptions, and TitleColor stays PureWhite. I'm not adding a wrapper that maps the old names to the new ones, because the other panels call the new API directly. A quick check should confirm that each button opens its module and that the rules dialog shows the localized title and the config descriptions.